Adding a calculated metric under a name that is already taken fails, but the duplicate still shows up in the metric list. After that, every later calculated metric fails too, even one with a fresh name. A rejected name should leave the list and settings unchanged, and later additions should work.

When the Add tag is handled, the joined name-and-formula entry goes into Ae7jG8j first. Then Connector.Aegzj is cleared and rebuilt from that list. A duplicate key makes Connector.Aegzj.Add throw, and the catch takes over. By then the bad entry is already stored in Ae7jG8j, so it is listed in the pane. Because the map is rebuilt from the full list on every change, each later rebuild hits the same duplicate and throws again. So "other" never reaches Connector.Aegzj.

I will rebuild from the list plus the pending entry, and only add it to Ae7jG8j once the rebuild has finished. The duplicate then throws on the last entry. Everything before it is the existing list, so the map still holds what it held, and the list is untouched. Connector.Ae1qg7b6z.Ae2vgY, which comes after the rebuild, is skipped. Validating the name up front is an alternative, but relying on the rebuild keeps a single source of truth for what counts as a conflict. The comment needs rewording to match. The test adds "per user" twice and then "other". It asserts that the second "per user" entry is not in pane 8's items and that Aegzj maps "other" to "sessions/4".